In the guild war battle screen's reborn path, the local holding the time between DiedAt and StartAt is called numMin even though it holds seconds. The name misleads anyone checking how the reborn cash cost is worked out. Rename it so it matches its unit, with no change in behaviour.

When the player moves to a cell after dying, the code subtracts battleData.StartAt from dataSource.DiedAt, casts the result to int, and passes it to DataHelper.LMC_CostRebornCash to get costCash. The comment above already says both values are second timestamps and that the cost takes the seconds between them, the same way GuildWarSkipMoveUI shows it. Yet the variable is named numMin, which suggests minutes and invites someone to "fix" it by dividing by 60 or to compare it against minute-based values.

I only rename the local to seconds so it matches the comment, and leave the arithmetic, the int cast, and the MoveToCell call with isCash ? costCash : 0 untouched. I don't convert to minutes here, because the comment says the cost is meant to take seconds. The variable is local, so nothing else needs to change. Behaviour is the same, so no new test is needed. An existing check on the reborn cost, if there is one, should still pass.